The input-range handlers for the KV overvoltage percent and arc count convert values that are already strings or already the right type a second time. This adds noise and hides what the code does. Remove the redundant conversions without changing how values are capped or rounded.

In the value-changed handlers for Input_KVOVPercent and Input_ArcCount, `test` is already a string. It is built from `Value.ToString()` in one handler and `Value.ToString("0")` in the other. Calling `test.ToString()` again before `double.Parse` returns the same string, so the call does nothing. I'm dropping it and parsing `test` directly. Behaviour stays the same. The percent is still capped at 110, and the arc count is still rounded by the "0" format and capped at 100, with no lower bound. I'm not reworking the parse-then-compare approach, even though the numeric `Value` could be compared directly. That would be a separate change, because the string round-trip is what applies the rounding for the arc count.

The same cleanup applies elsewhere. One file casts `TabPages[n]` to `TabPage`, which the indexer already returns. Another wraps a char literal in `Convert.ToChar` before `Convert.ToByte`. A third casts `end` to `int` in an `Array.Clear` call, which is redundant because `end` is already an `int`, as its uncast use in `buffer.Length - end` shows. A test should confirm that 125 still becomes 110 and that 12.6 still becomes 13.